Both detail-type enums carry lowercase duplicates (address, city, manufacturer, serialNumber and others) next to the established names. The localization and device validators switch on these duplicates, so one field has two identities. Each field should have a single name, with validation keyed to that name.

Today the localization enum ends with lowercase members address, city, description, email, phone and zipCode, numbered 25 to 30. The device enum has autoTestMethod through yearOfManufacture, numbered 201 to 210, after YEAR_OF_MANUFACTURE = 199 and YearOfManufacture = 200. The validators switch only on the lowercase names. Any detail typed with the uppercase name, such as MANUFACTURER, CYCLE, CLASS, POSTAL_CODE or PHONE_NUMBER, therefore probably falls through with no checks at all. I'll remove the lowercase members and point the validator cases at the uppercase ones. That is better than keeping aliases, because aliases leave two ways to spell the same field. I'm keeping description = 27 for now, since its uses still need a look.

Removing members breaks every remaining reference, including nominalI, nominalP and nominalV and any parsing from strings or stored numeric values. Those places all need checking. Tests should confirm that the uppercase types now trigger their checks. The year must be from 1900 up to the current year, and empty is allowed. Interval must be 1 to 99, and empty is allowed. Class accepts empty text or exactly I, II, III, 1, 2 or 3. Address length is checked even when the value is empty.